The time Gohan's states take to fade out the "Gesture, Override" layer on exit is the literal 0.15 written separately in every skill state. Tuning that blend means hunting down each copy, and the copies can drift apart. I want one shared value that every state uses.

Every OnExit in these states calls Anim.ReleaseLater on the model animator's "Gesture, Override" layer with a hard-coded 0.15f. That includes the charge states in this file, both the one that destroys the ball and the one that releases only when the profile has a charge or fire animation, and the beam, field, barrage and counter states. The number means the same thing everywhere, yet it is repeated many times. I'll add a named constant, Anim.Release, next to ReleaseLater and pass it at each call site. I'm keeping the explicit argument rather than giving ReleaseLater a default parameter, so each call still says what it does.

The conditions around each call stay as they are: hasTargets, chaining, cinematic, and the checks on the profile's animations. Barrage releases twice, and both calls change. The value stays 0.15, so behaviour should not change. A check should confirm that Anim.Release equals 0.15f and that no literal 0.15f release calls are left in the codebase, including in files I haven't opened yet.